Several behaviours on this form reach the wrong users. The identity check that sets up company users also picks up users in the Organization role instead of branch users. The dealer add-vehicle restriction and the attachment and invoice-date defaults fire for users whose customer group is Unknown, not for the groups they were written for. Each behaviour should apply only to its intended organization type and customer group.

Today `JudgeIdentity` takes its company path when `BusinessOrganization` is `Company` or `Organization`. Inside that path it checks `Company` again for the first case. The customer-group checks both compare `CustGroupFlag` against `CustGroup.Unknown`. The first check decides whether a dealer loses Add after query 21303704 returns "1". The second clears `fp`, `hgz` and related fields, sets the invoice date default and hides card reading. Comparing against `Unknown` is a generic placeholder. It applies group-specific rules to any user whose group is unset, and it never reaches the group the comments describe. The `Organization` test is the same mistake.

I'll point each comparison at the specific member meant: `Branch` in the identity check, `Pritero` for the dealer restriction and `Other` for the attachment defaults. Removing the checks would change behaviour for every group, so that is not an option. `Branch` users skip the inner `Company` test, so that inner else path needs a look to confirm it suits them. `Organization` users now fall outside the company path, so where they land needs checking too. Other forms probably contain the same placeholder comparisons and need the same review. Tests should pin down that `Pritero` dealers with "1" lose Add, that `Other` clears the attachments, and that `Unknown` triggers neither.